The minimap breaks when a marker object is destroyed after the marker list was gathered: zooming then tries to scale a missing object. Also, refreshing the marker list appears to change the zoom level. Zooming should skip gone markers, and refreshing should keep the current zoom.

ZoomItems returns early only when the list is empty or its first entry is null. It then scales every entry in MiniMapItems to currentZoom times itemScale. A marker destroyed later in the array is still touched, which probably throws once Unity treats it as null. The fix is to skip null entries inside the loop rather than rebuild the list on every zoom. The refresh path re-finds objects tagged "MiniMapItem" and then calls ZoomIn(true). That probably advances the zoom as a side effect, so each rebuild nudges the player's zoom.

Instead, I set ThisCam.orthographicSize to currentZoom times ZoomFactor and call ZoomItems directly. This reapplies the present zoom to the new markers without stepping it. Whether ZoomIn does anything else the refresh relied on still needs a look. A test should destroy a non-first marker and then zoom without error. It should also rebuild the list and check that currentZoom is unchanged, orthographicSize equals currentZoom times ZoomFactor, and the markers carry the matching scale.